Two attached-property getters in ZenreVex.Common, GetSelectedItem and GetIsBroughtIntoViewWhenSelected, store the fetched value in a throwaway local and then return it. That adds clutter for no benefit. They should return the value directly, with behaviour left exactly as it is.

Right now GetSelectedItem reads SelectedItemProperty from the DependencyObject into a local v and returns it. GetIsBroughtIntoViewWhenSelected does the same after casting the value of IsBroughtIntoViewWhenSelectedProperty to bool. The local is never used for anything else, so it only makes the reader check whether something happens between the read and the return. I'll return the GetValue call directly, keeping the bool cast in the second getter.

Nothing changes in what the code does. The GetValue call happens the same way, and the bool cast still fails in the same way if the stored value is not a bool. Both methods are marked NoInlining, and I leave that attribute as it is. I could instead turn them into expression-bodied members, but the neighbouring methods use block bodies, so I keep that style. No callers or other files need to change. Existing tests of these getters should pass unchanged. If a test is added, it should check that each getter returns exactly the value that was set.